Chat rows in the Android renderers misbehave when the list recycles them. A message's attachment list keeps the attachments of every message the row showed before. A row that moves from a sender with initials to one with a photo still shows the old initials. A row without a photo can still get a late image from the previous sender. A name made only of spaces or punctuation can break the initials helper. Each row should show only the current message's sender and attachments.

When a row is bound, `Attachment.RemoveAllViews()` clears the visible attachment views, but `Attaches` only ever gets `AddRange(cell)`, so the list grows with every bind. The old comment says as much. I'll clear `Attaches` unconditionally before the null check, because a message with no attachments must also end up with an empty list. On the photo branch, Glide loads into `Photo`, but `LettersView.Text` is never reset, so the previous sender's initials remain, and I set it to null there. On the no-photo branch, `Photo.SetImageBitmap(null)` removes the current bitmap but not a Glide request that is still running, which can finish later and overwrite the row. Cancelling with `Glide.With(activity).Clear(Photo)` before nulling the bitmap covers that case. Null alone cannot.

In the initials helper, the `IsNullOrWhiteSpace` guard lets through a string like ".,:" made only of delimiters. Trimming it gives an empty string, and indexing [0] throws. Returning null early handles this. The callers probably need a look to confirm they accept null. The sibling renderers share this pattern, so the same fixes go there too. Tests should rebind one row with different messages and check the attachment count, the initials, and that a delimiter-only name yields null.